The Update logic of the helicopter animation is hard to read. It wraps comparisons in double negations such as "not (timeScale not equal to 1)" and "not (x at least -15)". The pause check and the off-screen despawn should read plainly and behave exactly as they do now, matching the cleanup in the other game scripts.

Right now Update moves the helicopter left, cycles its textures and despawns it through PoolManager. It does this only while Time.timeScale is 1, and the despawn fires once position.x has gone past -15. Both conditions are written as negated opposites, which makes the reader flip them mentally. I'll state them directly: Time.timeScale == 1 and position.x < -15f. The same rewrite goes into SunRotate, Ball, Look, HeliBirth, LevelChange and QTBisdBirth1, so the whole set reads the same way. I'm keeping the bodies untouched, including the flipbook indexing and the empty-texture-array comment, because this is only about readability.

Edge cases: for ordinary floats the negated form and the direct form agree, so exactly -15 still does not despawn. Only a NaN position would behave differently, and that shouldn't occur. A test should check three things: no movement while timeScale isn't 1, no despawn at x == -15, and a despawn just below it.